The eating script's local variable names are hard to follow. The character branches hold their "eat" sound objects in variables numbered sm3 through sm9, which suggests "smile" and skips numbers. Every smile method stores its smile sound object in a variable called eat2. Anyone reading or extending the character sound logic has to decode these names before understanding what plays when. The names should say what each variable holds, so the eat and smile paths are obvious at a glance. Behaviour, timings and the set of sounds played must stay exactly as they are.

When a character flag on LoadLevel is set, each branch in the eating logic finds that character's "_eat" GameObject, plays its AudioSource, and schedules the matching smile method with Invoke. The delay is 4.0 seconds for most characters and 3.5 for Hina. The six smile methods each find a "_smile" object and play its AudioSource. The logic is fine. The names are the problem. sm8, sm9, sm3, sm4, sm5 and sm6 hold eat sounds, but the prefix reads like "smile" and the numbers carry no meaning, probably left over from a numbering scheme elsewhere. In the smile methods, eat2 holds a smile sound, which is the opposite of what it says.

I'm renaming these locals to describe what they hold. Each eat branch will use eat and each smile method will use smile. I'm choosing one shared short name over per-character names like aliciaEat because each variable lives inside its own if block or method. The character is already spelled out in the flag, the Find string and the Invoke target right beside it. Repeating the character name in the variable would only add noise. A helper that takes the object name and plays its sound would remove the duplication. However, that is a structural change, and this pass is meant to stay a pure rename with no change in behaviour.

Reusing eat in sibling blocks is legal in C#, because each if body is its own scope. The thing I need to check is whether an enclosing scope in the same method already declares a local named eat. C# rejects a nested declaration that shadows an outer local, so I still need to look at the part of the method above these blocks. The class itself is named Eat, but a local called eat differs in case and does not clash with the type name. The smile methods each declare only one local, so smile is safe there.

The method names must not change. As the existing comment notes, the Invoke strings have to match the smile method names exactly. Invoke resolves by string at runtime, so renaming Alicia_smile and its siblings would compile cleanly and then fail only at runtime. I'm leaving those methods and the Find strings alone. Only the locals change.

The same cleanup applies in Foods_Click. There, the instantiated food object is held in a variable called trans in each branch and the "item_add" sound object in obj13. I'm renaming those to food and item_add so the two scripts read consistently. In that file the parenting checks on the LoadLevel flags are independent ifs, and a comment notes that the last matching one decides the parent. A rename leaves that exactly as it is.

There is little to unit test in a rename. The real checks are that the project compiles, since that would catch any shadowing conflict, and that the scene plays the same way. For each character, eating should play that character's eat sound and then the smile sound after the same delay as before. A quick play-through of each character, plus adding food of each kind and hearing the item_add sound, should show that nothing changed.